The path helpers in this utility class use throwaway local names like str1, myArray and str for the relative folder under application data and for the path segments split from it. In the method that builds a file path, str1 starts as the product/sub-product folder and is then overwritten with the file's directory, and a comment has to explain the reuse. This makes the folder-creation loops harder to read and review. Please give these locals names that say what they hold, with no change to the paths produced or the folders created.

Several methods in this class build a folder under the application data root from strProductE74 and strSubProductE74, which ConfigAppDomain.GetValue can override through the "ApplicationData_SubProductE74_HACK" key. They store the combined relative folder in a local called str1. Some then split a relative path on backslashes into myArray and walk it segment by segment, creating each missing directory. None of these names describes its contents, and str1 is reused for different things, which is the main readability cost.

In the file-path method, str1 starts as Path.Combine(strProductE74, strSubProductE74). It is combined with FileName into strFullPath, and then reassigned from Path.GetDirectoryName(strFullPath), with a "refresh str1" comment. The reassignment has a purpose: FileName may contain subfolders such as "a\b.xml", so the folder to create must include them. I keep the reassignment and name the variable relativeFolder. That holds for both values, since each is a folder relative to strApplicationData. With that name the trailing comment adds nothing, and the block comment above it already explains why the directory is split off, so I drop the trailing comment.

I considered a second variable for the directory part instead of reassigning. It would mean touching the strFolder computation and the split as well, which is more movement than a rename needs, so I keep the single variable. I also considered folding the repeated segment-creation loops into one helper, or replacing them with Directory.CreateDirectory on the full path. They do not behave the same. One loop joins with Path.Combine and the others with "\\" concatenation. The FileName loop creates the directory before appending the segment, so the last segment, the file name, never becomes a folder. Merging them would risk changing which folders get created, so this work is rename-only: myArray becomes pathParts in each method, and the foreach variable str becomes pathPart.

I need to keep every expression identical apart from the names. The for loops keep the bound i <= pathParts.Length - 1, the string concatenation and the Path.Combine calls stay exactly as they are, and the Directory.Exists guards do not move. The first method, which just returns the application data folder, gets the same relativeFolder name so the two places stay consistent. All of these are method locals, so no other file should need edits, but I will still rebuild to catch any use I missed.

Some edge cases come along unchanged. The split works only on backslashes, which the existing comment already notes the product names depend on. A FileName with no directory part makes Path.GetDirectoryName return just the product/sub-product folder. Leading or empty segments behave exactly as before, because only the names differ.

A test, if one is added, should pin down the observable results for a fixed application data root. It should check the returned folder path, check that a FileName like "a\b.xml" creates product\sub\a without creating a folder named b.xml, and check that the config override of the sub-product is respected. Those results should match before and after the rename.